The walker movement code has three defects. First, a reactivated walker stands still instead of resuming its trip to the place it was heading for. Second, when there are more walkers than places and every place is claimed, asking for a new destination hangs the game in an endless loop. Third, a frame in which no time passes makes the speed calculation divide by zero and pushes a bad value into the walk animation. Walkers should resume, always get some place, and keep a sane animation speed.

In Reactivate I enable the agent, call SetDestination(cachedDest) and then ResetPath, which cancels the path that was just set. The walker therefore stays still until something else gives it a destination. Clearing the old path first and then setting cachedDest keeps the intent to clear stale state and lets the walker resume. In SetNewDestination, the while loop keeps drawing while curTarget.isBeingWalkedTowards is true. When every node is claimed, that loop never ends. I don't want a separate pre-scan for any free node. A cap on the number of draws is simpler and fits the shuffled bag: two rounds, 2 * PlacesToCheckOut.Count draws, are enough to see every node at least once, because the bag refills when it empties. Once the cap is reached the walker keeps the last node it drew, even though it is claimed, and that is acceptable. An empty PlacesToCheckOut still throws at the index, and the doc comment has to say this and describe the new fallback.

For speed, I divide the distance moved by Time.deltaTime, so a zero delta gives infinity or NaN. Guarding the SetFloat call on Time.deltaTime > 0 leaves the animator's Speed at its previous value for that frame. The tests should cover these cases. A walker added when every place is already claimed must finish SetNewDestination within a timeout and end up with a destination equal to one of PlacesToCheckOut's positions. Reactivate should leave the agent heading to cachedDest.